Scripts reach the sound, game and purchase managers through the long generic form `Singleton<SoundManager>.Instance`, `Singleton<GameManager>.Instance` and `Singleton<InAppPurchases>.Instance`. Other shared objects, such as `EmitShineParticles.Instance` and `GameNavigationController.Instance`, are reached directly. Often both styles sit in the same method. The managers should be reached the same direct way everywhere, so the code reads consistently and is easier to maintain. Behaviour should not change.

Right now the egg scripts do several things through `Singleton<T>.Instance`. They play the creak and break sounds. They bump the shared `GameManager` field `NumberOfEggs`. They check whether it is above 1 before emitting particles and moving on to Flavour. A line later, the same code calls `EmitShineParticles.Instance` directly. The shower, cream and popup scripts mix the two styles the same way. I want every caller to use `SoundManager.Instance`, `GameManager.Instance` and `InAppPurchases.Instance`. That way there is one access pattern, and nobody has to remember which managers go through the generic wrapper. I don't want to keep both forms alive. That would leave the inconsistency in place.

Each of those manager classes must expose a static `Instance`. I still need to check how that is provided, probably through a common base. The key edge case is identity. The direct accessor must return the same object the generic one did, including any lazy creation. Otherwise `NumberOfEggs` could split between two copies, and the Flavour unlock after the second egg would never fire. All call sites across the project need the same swap, so I'll search for every `Singleton<` use. Nothing else in these methods changes, including the creak delays. A test should break both eggs, confirm the single counter reaches 2 and Flavour unlocks, and confirm the sounds still play.